When a user opens a patient's orders, opens one order's details, and then presses Back twice, the app should return step by step: first to that patient's orders list, then to the patients list. From there, tapping a different patient has to show only that patient's own orders, with her name in the header. Today this back-navigation path can leave stale or stacked screens, so the next patient can end up seeing the wrong content. Doctors rely on this flow to move quickly between patients, so it must be reliable.

The existing UI tests log in as Anna, go to the doctors list, and drill from the orders list into order details. They never walk back out of that drill-down. What I want to lock in is the full round trip. Open Anna's orders, tap a row to reach the details screen, then press Back twice. Each press should remove exactly one screen, so the root activity's content frame holds one fragment at a time: first the orders list again, then the patients list. After that, choosing Lena should load a fresh orders list built for her, not one reused from Anna.

Other project files still need a look to find what breaks this, most likely how fragments are added to or popped from the content frame. For that reason the test checks the visible state, not how navigation is built inside. I'm adding a small helper, OnlyScreen, that lists fragments whose view's parent is the content_frame. It returns the wanted type only when exactly one such fragment exists. If screens stack up or a back press leaves a leftover, the helper returns null, and the wait in OnMainThreadWhenFound keeps polling until it fails. Checking "is any OrdersListView present" would be too weak, because a stale one could satisfy it.

There are two more helpers. TapPatient looks through the patients RecyclerView for the row whose text contains the name and clicks it. Back calls OnBackPressed on the current activity on the main thread. When I open Anna's orders I wait until the RecyclerView has 51 children, the header plus her first page. That way the tap on child 1 lands on a real order and not on a half-bound list.

For Lena, I wait until the view model's Orders is not null, so the check doesn't race the load. Then I assert three things: PatientName is "Muster, Lena", the list is not empty, and every shown request number is one of the backend orders whose Vio is "70010002". That catches both a blank list and any of Anna's orders leaking into Lena's list.